On Mono, the quick article lookup box in the order list ignores what the user typed. Pressing Enter looks up the wrong text and reports the wrong value in the "not found" message. The lookup and the message should use the article number the user entered.

QuickArticleInfoKeyDown builds a Details object from sender.ToString when the key is Enter. It then calls RetrieveData, and if GetLieferantKuerzel returns "??" it shows the "wurde nicht gefunden" message, again formatting sender. This depends on the ToolStripTextBox's ToString giving back its current text. Under Mono it does not follow the typed text, so the lookup gets a stale or wrong string. I read the text directly from m_QuickArticleInfo.Text in both places. I avoid casting sender, because this handler serves that one box and the field is simpler. The Enter check that compares Keys.Enter twice, the "??" test and the dialog stay as they are.

The existing test sets l_Box.Text, which hides the bug. It needs to set l_Box.TextBox.Text, the way typing fills the inner box, and then raise OnKeyDown with Enter for "0815" and "9999". That pins down that the handler sees the typed value.